The diagnostics collector derives from a base class referenced under an unclear name, and its public members use names that differ from the ones the rest of the diagnostics code uses for the same concepts: the summary file, the log backup folder, the service logs folder, the routes file, the log path, folder creation, app-log subfolders and copying app logs. This makes the collector hard to read and to wire up against the shared base and its callers. It should derive from the readable diagnostics base type and expose consistently named members. The on-disk file and folder names must not change.

Right now DiagnosticsCollector inherits from DiagnosticCollectorBase through a namespace whose name, zwa66WezW27n2C6ni20, tells a reader nothing. Its public surface uses names like CopiedLogsFileName, AppLogsFolderName, DumpFilesFolderName, RoutingTableFileName, OutputDirectory/SetOutputDirectory, GetUserProfileDirsForAppLogs, CreateDirectory and CopyLogFiles. The need is to line these up with the vocabulary used elsewhere in the diagnostics code: GetSummaryFileName, GetLogBackupFolderName, GetServiceLogsFolderName, GetRoutesFileName, GetLogPath/SetLogPath, GetAppLogsSubfolders, CreateFolderIfNotExists and CopyAppLogs. I also want the base class referenced as DiagnosticsBase.DiagnosticCollectorBase.

I am keeping this to a pure rename. The string literals these accessors return stay exactly as they are: "copied_logs.txt", "app_logs", "dump_files" and "routing_table.txt". Anything that already reads collected output by those names keeps working. I could also rename the backing field outputDirectory or the dumpFileDir parameter, or change the literals to match the new method names. But that would widen the change and, for the literals, alter the output layout. So the field and parameter names stay. The bodies of the methods also stay as they are, except where they call a renamed sibling. The catch block in the folder-creation method writes the exception message into the summary file under the log path. It now calls GetLogPath and GetSummaryFileName instead of the old names, with the same behaviour.

The main risk is callers and the base class. Every place that calls the old member names has to move to the new ones. If DiagnosticCollectorBase declares any of these members as abstract or virtual, the names here have to match its declarations exactly, or the build breaks or a base member silently stays unimplemented. I still need to check the base type under DiagnosticsBase, and any other collector deriving from it, for agreement. Reflection or string-based lookups of the old names would not show up as compile errors, so a text search for each old name across the project is worthwhile.

For tests, I'd pin down that GetSummaryFileName, GetLogBackupFolderName, GetServiceLogsFolderName and GetRoutesFileName return the same four literals as before. I'd check that SetLogPath followed by GetLogPath round-trips the directory. I'd also check that the folder-creation method, when it fails, writes the exception message into the summary file inside the configured log path and returns false.